When building kitchen print content per printer, any exception silently drops that printer's ticket. Release builds leave no trace at all, so staff see a missing ticket with no explanation. Failures should be recorded in the error log with the full exception detail.

Right now the body that builds each printer's list runs in a try block. When it throws, the catch swallows the exception and only calls Debug.WriteLine with a placeholder string. Because copysl.Add(cukey, prnalist) is never reached, that printer gets no entry and prints nothing. Debug.WriteLine is compiled only into builds with DEBUG defined, so in production the failure is invisible. Rethrowing would change behaviour for the other printers, so I keep the catch-and-continue flow. I only capture the exception and send ex.ToString() to ZENMETOR.Util.clsUtil.writeerrlog, which keeps the stack trace.

I tag the message as a kitchen ticket error and name Serial_KitchenPrintContent so the log entry can be traced. With the Debug call gone, the Diagnostics alias is unused and can be dropped. I still need to check that writeerrlog itself cannot throw from inside the catch. A test should force an exception for one printer and confirm that a log entry appears and that copysl has no key for that printer.